The Endless Dungeon event screen is not covered yet. Opening it should load the event from the server, via the inf_dngn_show request. It should then fill its top panel with the event title, the time remaining, the player's count and the player's rank, and show the event banner image. Pressing Challenge should lead into the quest scene for the chosen quest. A player with no rank should see a dash, not a zero, and short remaining times should read in minutes. Without this the event cannot be entered, and regressions in how it shows would go unnoticed.

The test file already drives scenes through GameRun. It opens a scene with Open, waits on panels with GameRun.UntilOn and GameRun.Panel, reads labels with Text, and checks ArenaScene.TimeLeftText for remaining-time strings like "23h" and "59m". An Endless Dungeon screen needs the same treatment. It should pick a quest through a static QuestId, open to a clQGuiInfiniteTop panel held in m_top, and send /quiz/event/inf_dngn_show. The remaining scene and panel work probably lives in other files that still need a look. Here I pin the behaviour with tests.

For the normal case I rely on the fake server's default answer for quest 6005. The panel should show the title "The Endless Dungeon", "3 days left", "7" in sw_evtop_02_txt_03_num and "17" in sw_evtop_02_txt_04_num. The last command sent should be the show request, and m_Texture should hold a loaded Texture2D, which proves the banner came through. Tapping m_Challenge should set the scene's m_next_scene to "QuestScene". I check that through Play.Field rather than waiting for a real scene switch, since the field is what the scene acts on.

The edge case needs a crafted reply, so I add a small Reply helper. It packs the values into a dictionary keyed by long index, code first, with MiniMessagePacker, and Empty supplies blank sub-maps. I queue it with Api.AnswerNext for quest 6001. The reply carries a zero count and a zero rank, and 3000 in the second slot, which I take to be the remaining seconds. The panel should then read "0", "-" and "50 minutes left". Note the wording here is "50 minutes left", not the arena's terse "59m". So the dungeon time text is its own format, and both the days form and the minutes form need covering.

That pins several rules. A rank of zero means unranked and becomes a dash, while the count shows zero as "0". Remaining time switches units depending on size. The request path must match exactly. System.Linq is needed for Commands.Last(). The exact meaning of each reply slot is my reading of the order and should be checked against the scene's parser.